In the embedded web browser control, links keep misbehaving after a page has loaded more than once. Navigation interception should happen exactly once per click, however many documents have completed, and setting a new Source should reliably let that page load inside the control.

Right now BrowserDocumentCompleted adds BrowserNavigating to browser.Navigating every time a document completes, and it also sets a flag that SourcePropertyChanged reads. So after N completions the handler is subscribed N times. SourcePropertyChanged checks EventsAttached and does a single removal, which undoes only one of those subscriptions. The old comment even says this. The leftover copies keep intercepting navigation, so a new Source may not load inside the control, and every click runs the handler more than once.

The simplest fix is to unsubscribe right before subscribing in BrowserDocumentCompleted. Removing a handler that isn't attached does nothing, so at most one subscription can ever exist. With that in place, the single removal in SourcePropertyChanged is enough, and only its comment needs correcting. Tracking a subscription count would work too, but it adds state for nothing. A test should fire DocumentCompleted several times, then change Source, and check that Navigating no longer reaches BrowserNavigating.